When a mailbox file is split into one EML file per message, each message currently keeps the empty line that separates it from the next "From " line, or from the end of the file. Every message's bytes therefore end with one extra blank line that is not part of the mail. Mails read back from an MBOX should carry exactly their own text, so the separator line must not be written to any message. Empty lines that really belong to a mail, including blank lines inside the body, must stay as they are.

Today the splitter reads the input line by line. A line that passes IsFromLine at position 0 closes the current output and opens the next numbered .eml file. Any other line is written straight to the open output. The only change it gets is that one leading '>' is removed when ">From " (with any number of '>') follows. The blank line that mbox puts before each "From " line therefore lands at the end of the previous message. The last message also gets the trailing blank line at the end of the file. Nothing tells that separator apart from a blank line inside the body, because the code never looks past the current line.

I will use one line of lookahead. When a line is exactly "\n" or "\r\n", I hold it back in l_arrEmpty instead of writing it. When the next non-From line arrives, the held line is first written out, since it was a real part of the mail. A "From " line clears the held line, and so does the end of the file, because nothing is written after the loop. I prefer this to writing everything and then truncating the file afterwards, because it stays a simple forward pass.

There are edge cases to keep in mind. With several blank lines in a row, each one is released by the one after it, so only the last is dropped. Two blank lines before a "From " line therefore leave one in the mail. A final line without '\n' is never held. The doc comment needs to describe the new rule. A test should read back the middle mail and the last mail, check that their MimeContent is exactly the expected message text, and so pin down both the "From " separator and the end-of-file separator.